Clicking on a property slider's track moves the thumb, but the new position is never applied to the clip. Only dragging the thumb or using the keyboard takes effect. A track click should apply the value like any other user change, while values the view model pushes still must not.

In Slider_ValueChanged the handler returns early unless the slider has mouse capture within it or keyboard focus within it. That guard lets the handler tell a user's change from a value the view model writes through the binding. A drag holds capture, so it passes. Keyed input comes with focus, so it passes too. A click on the track jumps the value without either condition holding, so the guard probably drops it. Then DoBsc never applies the three stored positions.

I will also accept the pointer being over the slider, using IsMouseOver, since a track click happens there. I am keeping the existing guard rather than dropping it, because pushed values must still be ignored. The catch is that hovering alone now passes. A value pushed while the pointer rests on the slider would count as a user change, and that needs a look. Focus has the same kind of leak. The timeline selection handler should clear keyboard focus, and the undo and redo stacks, when a new clip is selected. Otherwise a slider left focused takes the new clip's values as edits. A test should pin down that a track click applies the value, and that switching clips applies nothing.